When a save can't reach the server, for example because the network is down, the player should see an error popup and the save should still count as not done. The last-save time must not move forward, so the player can simply save again later.

Saving from the options screen sends the backup to the BSServer address and records "SaveTime" on disk. The risk is that a failed send looks like success: if the time moves forward anyway, the player gets no warning and a retry may be held back until the next save is due. I want a test that pins down the intended behaviour. I still need to check whether the save path already handles the failure this way, or whether this test will expose a gap.

The test sets "SaveTime" to C.Time.BeginTime so that a save is clearly due. It then points C.BSServer.Url at a local address where nothing can answer and calls SaveData. The original URL is restored in a finally block so later tests are not affected. The test waits until PopupUIConfirmCancel reports UnknownErr and the ConfirmWindow exists, and then presses OK. The final check is that "SaveTime" still holds the old value. Dismissing the popup must not record the save either, which is why the check comes after OK.